The export routine that writes tables to delimited text, and several forms alongside it, rely on newer C# syntax and on LINQ. The project has to build with an older compiler and framework setup that lacks those features, so this code currently stands in the way of that build. It should be rewritten in plain language constructs while behaving exactly as before. Format lines must be parsed and rejected the same way, the exported rows must come out byte for byte identical, and the column order, separators, quoting and table-name prefixes must not change.

Today `Parse` splits the format text into lines. Each line splits into at most three parts on ';'. It picks the separator with a conditional whose last branch is a throw expression, and it trims the column names through `Select(...).ToArray()`. `Field` uses an `is decimal d` pattern to format decimals with the invariant culture. The row writer builds an `IEnumerable<string>` with `Select` and puts the table name in front with `Concat` when there is more than one part. The throw expression, the declaration pattern and the LINQ calls all keep this from compiling under the older toolchain. The other files I am touching have the same trouble with `System.Linq`, `?.`, expression-bodied members and pattern matching, so they get the same treatment.

I want a like-for-like rewrite and no redesign. For the separator, I check first that `p[1]` is either "TAB" or exactly one character, and throw `FormatException(line)` otherwise. After that the plain conditional can no longer fail. The errors are the same as before: an unknown separator still reports the whole line, and so does an unknown table or a column that does not exist. Column names get trimmed in place in the array that `Split(',')` returns. An entry that is empty after trimming still fails the `Columns.Contains` check, as it did before. `Field` becomes a type test plus a cast. For the rows, I fill a `List<string>` and add the table name first only when `parts.Count > 1`, then each column's field. That keeps the order the `Concat` produced. I also spell the array literals as `new char[]` to avoid implicitly typed arrays.

The output has to stay identical. A test should export a dataset that has two tables with a TAB format line and a single-character format line. The column lists should carry stray spaces, and the data should include decimal values and strings that contain quotes or the separator. The test then compares the result against text exported from the same dataset before the rewrite. It should also confirm that bad separators, unknown tables and unknown columns still throw `FormatException` with the offending line.